The vessel dashboard view models expose only raw counts such as ExpiredPermitCount and OpenEscalationsCount. A landing page tile has nothing to bind to for the detail behind each count. Each tile, including approval-pending, needs a bindable detail object with change notification so the UI refreshes when it is replaced.

The view model holds int counts with partial OnXxxChanging/OnXxxChanged hooks, which suggests a generated partial class. There is no per-tile object carrying what the landing page needs alongside the count. I could extend the generated properties, but the generated part may be regenerated. So I'll add hand-written properties at the end of the class in the same style. ExpiredPermit, OpenEscalations and ApprovalPending are each typed LandingPageDetails. Their setters assign the field and then call RaisePropertyChanged with a lambda.

The setters don't check for equality, so assigning the same instance still raises a notification. That matches the sibling view models that get the same treatment: logbook, inventory, crew, purchase and risk. LandingPageDetails must be resolvable from this namespace, and I should confirm that. Whatever builds the dashboard still needs a look, since it has to populate these properties. A test should pin down that each setter stores the value and raises PropertyChanged with the correct property name.